When the report writer points a Name at a table column through a structured reference, column names containing an apostrophe or a hash break the reference, so the Name cannot be set. Every such column name should produce a valid reference that follows the rebuilt table.

Today the code sets namedRange.RefersToR1C1 to a structured reference of the form listObject.Name followed by the column name in brackets. The only escaping is an apostrophe put in front of "[" and "]". Excel's structured-reference syntax also treats the apostrophe itself and "#" as special inside a column specifier, and each needs a leading apostrophe. A column named something like "Owner's Amount" or "Item #" therefore yields a malformed reference. The assignment probably throws and falls into the surrounding catch, so the Name is never bound.

I'll extend the existing Replace chain rather than switch to a helper or quoting scheme, because the code already uses this approach. Order matters. Apostrophes must be doubled first. If they were escaped later, the apostrophes inserted for "#", "[" and "]" would be doubled too. After that, "#", "[" and "]" each get a leading apostrophe. I'll also update the comment so it lists the full set of escaped characters.

A test should check that "A'B" becomes "A''B", "A#B" becomes "A'#B", and a name mixing all four characters escapes each one exactly once. Whether other Excel special characters need handling still needs checking against the structured-reference rules.